The offline mock news service has no answer for three things the news panel can ask for: headlines matching a search text, the body of one story, and marking a story. When the app runs against the mock services, these calls get no canned reply, so searching news, opening a story or marking one cannot be exercised or demoed offline. Each call should complete straight away with a successful, plausible result, in the same style as the canned headlines the mock already streams for symbol subscriptions.

Right now this mock answers news subscriptions keyed by a NewsRequest with canned headlines, plus the matching Unsubscribe. It has nothing for a search text, a NewsStoryRequest or a MarkStoryRequest. The news service contract probably now includes these request shapes; I still need to confirm that against the interface, because the mock has to satisfy it. I add three Execute overloads. Each calls request.InvokeComplete synchronously. That keeps callers and tests deterministic and means no timers or threads are involved.

For the search, I return a ReadOnlyObservableCollection that holds a single NewsHeadLine. It gets fresh Guid strings for StoryId, Provider and Text, has StoryDate set to DateTime.Now, and carries the search text in SymbolList, so the row visibly relates to what was asked. The story fetch echoes request.RequestParams.StoryID back and fills StoryContext with a Guid string. That way the id the panel opens matches the story it receives, which is the property a caller actually relies on. Marking just answers true. All three report ResponseStatusCode.Success.

I considered routing search through the existing subscription code. But search is a one-shot request, not a stream, so sharing that bookkeeping would only add state the mock does not need. There are two edge cases. A null search text simply flows into SymbolList. A null NewsStoryRequest would throw, and I accept that because real callers always send one. The Tellevex.Kali.Common.Enums import appears to be unused here, so I drop it, provided the file still builds. A test should pin down three things: the story's id is echoed back, the search result holds exactly one headline carrying the search text, and marking reports true with Success.